The SFTP upload code in this plugin holds redundant temporaries. One is a separate copy of the destination path that exists only for the progress callback's log line. Another is a local that exists only to interpolate the exception message. They add noise without changing behaviour. The wanted outcome is the same uploads, logging and error dialog with less clutter.

Inside the upload loop, destPath is built from outputDir and the file name. It is then copied into capDestPath, and the UploadFile progress lambda logs that copy. The comment frames the copy as something the callback captures. But destPath is declared inside the loop body, so each iteration already gets a fresh variable, and C# closures capture that per-iteration local. The copy buys nothing, and the lambda can reference destPath directly. The outer catch likewise stores ex.Message in msg only to interpolate it once, so I'll inline it.

This is pure cleanup. The log format strings, the overwrite flag, the per-file catch and the MessageBox call all stay the same. The same tidy-up is going into other files, collapsing a returned temporary and a redundant switch guard, so this fits that pass. There's no new behaviour to test. A test, if any, should confirm that progress debug lines still name the correct destination for each file in a multi-file upload. It should also confirm that the error log text is unchanged.